The undo/redo command classes use misspelled names. The base command's methods are "Excute" and "Unexcute", the paste command keeps its inserted motions in a field called "pastMotions", and similar typos such as "multpile" appear elsewhere. These names make the code harder to read and search, and they invite new mistakes. The spellings should be corrected consistently across the command system without changing any behaviour.

Today IBaseCommand declares virtual Excute and Unexcute, and each of them sets motionList.IsChanged. Every concrete command overrides them and calls base: PastCommand, SpeedCommand, ModifyCommand, DeleteCommand, NewMotionCommand and MoveCommand. CommandManager calls them from AddCommand and from Move. In PastCommand, Execute fills a list with the motions returned by PastPrevious or PastAfter, and Unexecute deactivates those motions and re-sorts. I rename that list to pastedMotions because it holds the motions that were pasted, not motions from the past. I leave the class name PastCommand and the PastType enum alone because other code references them, and renaming them is a separate decision.

The rename has to happen everywhere at once. The overrides, the base calls and both call sites in CommandManager all use the same names, and C# will not compile if any of them still use the old spelling. SpeedCommand also calls SetMultpileTime and SetMultpile on Motion and MotionSpeed. Renaming those calls means Motion and MotionSpeed must rename their methods too, so I need to check those classes. No logic changes. The useful test is that the project builds and that undo and redo of paste, speed, modify, delete, new-motion and move behave exactly as they did before.